The rule editing controller no longer lines up with the rule service and the rule view models it works with. It calls service methods and reads or writes properties (rule id, enabled flag, condition and action type, order options, list item id) under names those types probably no longer expose, so the web project cannot build and rule editing is unusable. The controller should use the current member names and keep every action's behaviour exactly as it is. The stray order-change action should also sit with the other editing actions.

The controller talks to `_ruleService` through `Get`, `Update`, `Delete` and `GetRules`. It also touches view model members such as `ConditionType`, `CustomRuleId`, `Enabled`, `RuleOrderOptions` and `ActionType`, and `RuleListItem.RuleID`. The service and models it depends on most likely use a different vocabulary now: `GetRule`, `UpdateRule`, `DeleteRule`, `GetRuleList`, `CountRules`, plus `Type`, `RuleId`, `IsActive`, `OrderOptions`, `ID` and `Id`. Because only this file is being brought into line, I want the controller to use those names without changing what any action does. I still need to check each one against the real declarations.

The renames touch many places. `GetPartialViewForConditionType` switches on the condition's `Type`. `UpdateEnabledStatus` sets `IsActive`, validates with `TryValidateModel`, and calls `UpdateRule` only when `ModelState.IsValid`. The summary comment there should say IsActive, so the docs do not describe a property that no longer exists. `UpdateInline`, `Edit`, the order dropdown builder, the condition list, `AddConditionForType` and `PriceOverrideList` all load through `GetRule`. `Create` keeps calling `_ruleService.Create` but reads the new key from `domainRule.ID`. That still assumes `Create` fills the id on the object it is given. `Delete` calls `DeleteRule`, and `ListContains` compares against `Id`.

The id casing is not the same everywhere, and I should not smooth it over. The condition view model takes `RuleId`, the action view model takes `RuleID`, the domain rule has `ID`, and the list item has `Id`. I have to match each type's actual spelling instead of guessing one pattern. The action view model's `Type` is distinct from the `Action.Type` that the Pass checks read off the loaded rule, and that check keeps reading `Action.Type`.

For the order options on a new rule, the current code builds the full list with `GetRules()` only to take `.Count`. The service has a count method I can pass straight to `OrderList`, which avoids loading every rule just to size a dropdown. I could keep going through `GetRuleList().Count`, but that method's return type is unclear, and it would still load everything, so `CountRules()` is the better fit. I'll confirm that it returns an int. `GetRuleListItems` keeps ordering by `Order` and uses `GetRuleList` as its source.

`ChangeOrder` currently sits between the end of one region and the start of the "Main Editing Controller Actions" region. I'll move it to just after `Edit`, inside that region, and leave its body alone: it parses `orderAction` case-insensitively against `NorlaRiaOrderChangeType`, returns quietly if parsing fails, and otherwise calls `UpdateRuleOrder`. The order dropdown builder's logic also stays the same, including its unchecked dereference of `rule` and the `-1` index fallback described in its comments. Besides the load through `GetRule`, only the collection name changes to `OrderOptions`. The other parts of the app that refer to these actions should still line up.

Tests should first confirm that the project builds. Beyond that, `UpdateEnabledStatus` should set `IsActive` and call `UpdateRule` only when the model is valid, while returning the list either way. `Delete` should reach `DeleteRule` with the given id. `Create` should return the id the service assigned. The order dropdown should still rewrite the neighbours of the rule's position to order minus one and order plus one, within bounds. New-rule defaults should have `IsActive` true and one order option per existing rule. `ChangeOrder` should ignore names that do not parse.